Our game tests are named and documented by job numbers such as "J26_MoveRollAndStamina", and the class summaries carry ranges like "(J26-J33, J36-J38)". Those numbers point back to an outside job list that readers of the test suite don't have. They only add noise to test names and to the runner output. Please drop the job-number prefixes from the test method names and the job ranges from the class and prefab comments across the suites: field, AI, camp, shop and story. The descriptive part of each name, which already says what the test checks, becomes the whole name.

The field test class names each of its facts after a job number followed by a description: J26_MoveRollAndStamina, J27_PlayerAttackHitsAnEnemy, J27_PowerAttackByChanceStaggers, and so on through J38_PauseHitStopAndSlowMotion. Its doc comment begins "Field and combat (J26-J33, J36-J38)". The other suites follow the same pattern. The camp tests run J9 to J16, the shop tests J17 onward, and the story tests J39 to J43. The AI class comment cites J34-J35, and the prefab comment blocks for camp and NPC services carry their own ranges. These numbers index a plan that lives outside the code, so they mean nothing to anyone reading a failing test in the runner.

The descriptive halves are already complete sentences in camel case, for example EnemyDeathDropsCountsAndRespawns or GimmicksBreakLootAndRespawn. Stripping the prefix leaves names that stand on their own. I could instead keep the numbers and add a lookup table in a comment, but that keeps the noise and adds a second thing to maintain. Plain removal is the smaller change.

One thing to watch is collisions. Three pairs currently share a prefix: J27 covers PlayerAttackHitsAnEnemy and PowerAttackByChanceStaggers, J28 covers EnemiesAndHazardsHurtThePlayer and ExplosionsContinuousAttacksAndParticles, and J29 covers StatusEffectsTickExpireAndAreBlocked and TattooResistAndSavedBuffsAndImmunities. Their suffixes differ, so every method in FieldTests stays unique once the prefixes go. I should do the same check in each of the other classes. A clash would be a compile error, so the compiler would flag it anyway. Xunit discovers facts by attribute, not by name, so nothing else in the test framework depends on the prefixes.

What could break is anything that filters tests by name, such as a CI script or a saved runner filter matching "J2" or a specific method name. I don't know whether any exists, so it still needs a search across the project before I consider this done. The same goes for prose elsewhere, like docs or other comments, that cites a test by its J-number. Those references would go stale and should be updated alongside.

In the comments I only remove the parenthesised ranges and leave the rest of the wording untouched. "Field and combat (J26-J33, J36-J38): each job starts from…" becomes "Field and combat: each job starts from…". The story summary reads "The story jobs J39-J43 from a new game" and becomes "The story jobs from a new game". The word "jobs" still reads fine there as a description of what the tests exercise.

No behaviour changes, so no new test is needed. The check is that the suites compile and the runner still discovers the same number of facts in each class, now under the unnumbered names, with the same pass and fail results as before. The method bodies are untouched: they still call Field(), NewGame(), Start() or OpeningToNameEntry(), and set up the same enemies, groups and services.